The server definition DAO only offers two hand-written queries. Callers also need to find a definition by its machine, list unused definitions, search a group by host name, and update a definition without overwriting its stored password. Every ServerDefinition operation should go through the same table adapter the other element DAOs use.

Today `ServerDefinition` here is a thin `TableDaoBase` with inline SQL. `Enumerate(group)` matches `OwnerGroupId OR RunningGroupId`. `EnumerateRunning` filters on `UsedFlag = 1 AND MachineId IS NOT NULL`. The designer adapter `TBL_ServerDefinitionTableAdapter` already has the queries I need: lookup by physical and logical machine id, by server group, unused by group, by used flag, and an update by id without password. It also has the optimistic update. Adding more query strings here would duplicate that SQL and let the two drift apart. So I am deleting this class and rebuilding `ServerDefinition` as an `ElementDaoBase` over the adapter, in its own file.

The risk is semantic. The new `Enumerate` is meant to cover the definitions a group owns, and the running-group match may not carry over. `EnumerateRunning` also depends on the adapter's used-flag query, so I still need to check callers that relied on the old filters.

The test should cover these steps:
- create a definition with a machine and an owner group
- read it back by machine
- enumerate it by group
- see it in the running list
- update with `updatePassword` false, and check the host name changes while the password stays
- delete it, and check that reading by machine then gives null